The teen dragon stops talking for good if the microphone's playback, a recording or another voice is active when its next line comes due. The line gets skipped and nothing schedules another one. It should wait that moment out and keep speaking every few seconds.

Right now VoiceHebe re-invokes itself only inside the innermost branch, after it picks a TeenVoice clip, triggers the "Talk" animation and plays it. Each guard that skips the line also skips the reschedule. So one clash with the microphone's playback, a recording or an active voice ends the dragon's chatter until something else starts it again. The doc comment even describes this behaviour as "scheduled only after a line plays."

I want to move the Invoke with Random.Range(5, 20) out to the end of the method, so that it runs on every call whether or not a line plays. I prefer that to adding an Invoke in each skip branch, because a single call can't be missed by a future guard. Skipping stays as it is. The doc comment needs updating to say the next call is scheduled either way.

The existing test with a 20-second playback currently asserts that the dragon never talks. It should instead assert that the first talk lands after the playback ends, within the test's time window. The test's name should say that the dragon waits out the playback.